The enemy bomb code is full of bare numbers: tile type 14, a cell step of 2.4, and board edges of -7.2 and 12. They are hard to read, and they silently break if the board's cell size or origin changes. The bomb should use the project's shared names for these values, with exactly the same explosion placement and cracked-floor behaviour as today.

Right now, when the enemy bomb goes off, it checks `currentTile.type != 14` to decide whether to spawn a `crackedPrefab`, with a comment calling 14 a trap cell. `createExplotionEffect` multiplies the direction by a hard-coded 2.4f, swapping the axes. It then drops effects whose x is below -7.2f or whose y is above 12f. The same literals are being replaced across the project, for example order codes, action codes and tile types in the movement, tile and manager classes. Left alone here, this file would drift from the rest. The grid values already belong to `GameManagerSource`, which probably defines `snapX`, `snapY`, `startingTileX` and `startingTileY`. The manager's wall check already compares against `startingTileY`. So I read from those instead of duplicating numbers. The tile type comes from the `Board` constant for the cracked floor, and I rewrite the comment so it describes that cell accurately.

This must not change any behaviour. I need to confirm that `snapX` and `snapY` are both 2.4 and that the starting tile is at (-7.2, 12). Otherwise explosions shift or get clipped. The axis swap stays: `dir[u].y` is scaled by `snapX` and added to x, and `dir[u].x` by `snapY` to y. A test should check that explosions in each direction land one cell away and that no effect spawns past the left or top edge. It should also check that a bomb on a type-14 tile spawns no cracked floor.